Two problems with chapters in the editor. Double-clicking a chapter in the directory tree opens the chapter dialog. It should open the quick inline editor over the tree, where the name and time can be changed in place. The dialog stays on the 编辑 button. Also, when a chapter that has no time yet gets one from the player position, nothing appears on the time line. The marker only shows up after something else redraws the time line, so the user can't tell the chapter is placed. The time line should show the marker as soon as the time is assigned.

Today trvDir_NodeMouseDoubleClick pauses wmpShow and then calls btnOutlineNameEdit_Click with null arguments. A double-click and the 编辑 button therefore do the same thing, and the inline panel panelEditOutlineName is never reached from the tree. I'll have the double-click pause, then show panelEditOutlineName and disable btnDelNode while it is open. It fills txtOutlineName from the node text and fills the time boxes through SetEditTimeTxt from the node's ControlTag label. I guard this on currentPictureBox being non-null, so a double-click with no current chapter marker only pauses. I keep the pause first so the time fields read a still position.

The missing marker comes from the branch that assigns a time to a chapter without one. It updates ct.label.Text and sets ChangedFlag, but it never rebuilds the time line, so no PictureBox exists for that chapter. Adding a single marker by hand would duplicate whatever InitTimeLineItem already does. I'd rather call ClearpanelTimeLine, InitTimeLineScale and InitTimeLineItem, and then reselect the node through DoSetSelectedNode after clearing CurrentTreeNode, so the selection is applied again and not skipped as unchanged.

The chapter test needs to follow both changes. It creates the project with IsVisibleDirInfo set, probably so the directory tree and its inline editor are in play. After btnAddNode_Click it double-clicks the selected node and asserts panelEditOutlineName is visible. It then fills the fields and closes the editor with btnEditNameCancel_Click, still expecting 片头 at 3250 ms. Whether cancel keeps those edits depends on the editor's own handlers, which I still need to check. After timing 小节 to 17 s, the test should also assert that panelTimeLine holds a PictureBox named 小节, since that marker is exactly what was missing.